In DisplayDrawingState, the local variable holding the drawing's Mesh entities is called blockInserts. That name is misleading next to the real block instances, and it makes the mesh handling easy to misread. The variable should be named for what it holds, with behavior left unchanged.

Inside the Task.Run block, projectData.GetDrawingEntityType<Mesh>(DrawingId) is stored in a variable named blockInserts. That variable is added to drawingEntities next to blockInst, renderLines and texts. Later, a loop iterates over it to map each mesh.Id to mesh.RevitCategoryId in renderMeshIds. The loop variable is already called mesh, so the collection name contradicts both its type and its use. Anyone reading the code could assume it holds block inserts and mix it up with blockInst, whose entities are handled through block.RevitCategoryId.

I'll rename it to meshes and update its two uses: the AddRange call and the foreach. This is a pure rename. The query, the order in which entities go into drawingEntities, and the renderMeshIds assignments stay the same. Nothing outside this method refers to a local variable, so no other code needs to change. No new test is needed beyond checking that it compiles and that existing rendering behavior is unchanged.